The method that returns the maker name from the driver's string resources uses the meaningless local names `str1` and `manager1`. A reader cannot tell what they hold without tracing them. The names should say what the values are, and the method's behaviour must not change.

`GetPropertyMakerName` builds a resource base name from the class's namespace plus ".String". It creates a `System.Resources.ResourceManager` over the executing assembly and returns the "MakerName" string. The logic is fine, but the locals `str1` and `manager1` tell a reader nothing. I want `strResName` for the base name and `resMgr` for the manager, which probably matches the naming used elsewhere in this driver code. I am keeping the rename local and leaving the structure alone. I could share a manager across calls or pull the lookup into a helper, but that would change when objects get created and is more than a naming fix needs.

Nothing outside the method refers to these locals, so nothing else has to change. The format string, the assembly lookup and the resource key all stay exactly as they are, and so does the fact that `DriverID` goes unused. A quick check that the returned maker name is the same string before and after is enough to pin the behaviour.